When the bird reaches a score milestone (25, 50, 60, 75, 100, 150, 200), its new sprite and sound should fire once. Today, while the score sits on a milestone, the level-up sound restarts every frame and the sprite is reassigned every frame. The player hears a stuttering or continuous buzz until the next point is scored. Each milestone should play its sound a single time and switch the look once, and the sound should stay quiet after it finishes or is stopped, even while the score has not moved.

In Tweetscript.Update, each milestone is a plain equality test on logic.playerscore. Every frame the score equals 25, the block sets the SpriteRenderer's sprite to bluetweet and calls levelup.Play(). Play() restarts the clip, so the sound is retriggered for as long as the score stays put. The same happens at 50, 60, 75, 100, 150 and at 200, which uses gigachad.

I want each block to run only on the first frame it applies. I could add a "last milestone handled" field, or have the score logic raise an event when the score changes. Both touch more code than needed. The sprite itself already records whether the milestone's look is on. So I gate each condition on the current sprite not already being that milestone's sprite. The first qualifying frame swaps the sprite and plays the sound. Later frames at the same score see the sprite already set and skip the whole block.

This relies on each milestone having its own sprite. If two milestones ever share a sprite, the second one's sound would probably never play, so that needs a look if the assets change. I keep the repeated GetComponent calls for consistency, though caching the SpriteRenderer would be tidier.

The test at the 25 milestone should already confirm bluetweet is set and levelup is playing. It should then stop levelup, step the engine again without changing the score, and assert levelup is not playing. That pins down that the next frame does not retrigger the sound.